When a book page is a multi-page tiff, the OCR output repeats text: each image's words show up more than once. A word whose text is spread over several rectangles is probably written once per rectangle. An empty line also appears between pages, for example between page 1 and page 3 of the sample book. Both the .txt and .doc outputs should contain each recognised line exactly once, in order, with no spurious empty lines. Reading a book split across separate tiffs should give the same lines as one tiff that holds all its pages.

In both the text path and the doc path, an outer loop already walks the images with index j. Inside it, the loop over `i1` runs from 0 to `imgCount` again, so a tiff with N images is read N times. I will narrow the inner loop to image j only. I keep the loop shape rather than removing it, so the body that uses `mdiImages[i1]` stays unchanged. Within a word, the inner loop probably walks its rectangles. `tmp1`, the word's text, is appended or starts a new line on every rectangle. Clearing `tmp1` after the first rectangle makes the text go in once while the rectangle positions still update `lefttmp`.

The empty line comes from `lefttmp` carrying over between images. After the tail of one image is stored, `tmp` is presumably empty. If the next image's first word starts further left, the new-line branch stores that empty `tmp`. I could reset `lefttmp` per image, but requiring `tmp != ""` before storing a line is local and also covers any other case where a new line would start from nothing. Equal lefts still stay on one line, and the tail check already skips an empty tail. I need to apply the same two edits to both copies of the loop because the paths are duplicated.

The tests should expect the four lines without the empty entry. They should add a two-page tiff and assert that its .txt and .doc outputs match the same lines, with the doc keeping its trailing empty paragraph. The test that counts files left in the book folder has to account for the extra copied tiff.